Analytics category and action names are written as raw string literals at every call site across the UI actors, such as "Lobby" and "MoreGames.Logo". A typo quietly splits event data. Every event and screen name should come from one shared, centrally defined set, so names stay consistent and are easy to audit.

In this actor, OpenMoreGamesLogo and OpenMoreGamesButton each call AnalyticsMediator.Instance.LogEvent with inline strings. Both use the category "Lobby" and then "MoreGames.Logo" or "MoreGames.Plus" before OpenMoreGames. Other actors do the same for sound toggles, level play, popups and hints, so "Lobby", "Yes" and the like are repeated by hand. Nothing ties them together. I want the names declared once on AnalyticsMediator, next to the API that consumes them, and referenced from there. A per-file or separate constants holder would scatter the definitions again.

Each constant must hold exactly the old literal, or dashboards lose continuity. One name needs care: the param key "levelId" turns into something named EVENT_PARAM__LEVEL, and its value still has to read "levelId". The constants have to be added to AnalyticsMediator itself. A test, or at least a review, should check that each constant's string equals the literal it replaces.